The property on Scope that gives a class's name as its implementations are qualified with, including a generic one's parameters as in Box<T>, carries an unreadable single-character name. Maintainers cannot tell what it means at its call sites. It should have a descriptive name that every caller uses consistently.

In this file, when the member name to find is built, the container's name comes from the Scope property ᆌ if the container is a ParseTree.Scope, and from Name otherwise. It is qualified with the parent namespace name unless there is no parent or the namespace is nameless. The comment has to explain ᆌ inline because the identifier says nothing on its own. Renaming it to MethodQualifier says what it is for: the qualifier that method implementations carry. The same property is read when matching declarations to implementations, where the owner name is lower-cased, and in AddClass for the outer class name, so those readers must switch together with this one.

The behaviour stays exactly as it is. Only the identifier changes, and the comment in each place follows it. A test should confirm that lookup of a generic class's members still uses Box<T> and not Box`1, and that lookup of a nameless method (a constructor) still uses the container name alone.